Each time the friends leaderboard popup is enabled, it adds another subscription to the internet-connection state. This happens because the subscription lives as long as the component, not until it is disabled. After repeated open/close cycles, connectivity changes fire the handler several times and the subscriptions pile up. Each enable should leave exactly one active subscription.

In the enable path, the popup subscribes OnIsConnectedToInternetChanged to PlayerStateManager.IsConnectedToInternetReactive and ties it to the component with AddTo(this). The existing comment says it plainly: AddTo binds the subscription to the component's lifetime, not to disable. So nothing releases the old subscription when the popup is disabled, and each later enable stacks a new one on top. After N enables, one connectivity change calls the handler N times.

My fix is to store the subscription in a field and dispose of any previous one before subscribing again. I keep AddTo(this) so the last subscription is still cleaned up when the component is destroyed. Disposing in OnDisable would also work, and it would stop the handler from running while the popup is hidden. I'm choosing the smaller change that keeps the logic in the one method I'm touching. One thing to check: disposing an already-disposed subscription should be harmless.

A test should enable and disable the popup several times, change the connectivity value, and confirm the handler runs exactly once.